On the hero screen, tapping an equipment slot opens the equipment screen and the forge screen, but neither of them does anything. Both are registered with the bare base logic. The screens come up empty, and their buttons neither put on the bag's equipment nor forge it from its materials. This leaves the player with no way to equip or forge from a slot. The one-click equip button also needs checking alongside these. The slot's equipment screen should put on an equipment the bag holds, and otherwise lead to its formula. The forge screen should list the materials and forge the equipment. All of this should be covered by a test.

The panel manager registers LJUIPanelCompose and LJUIPanelComInfo with the plain LJUILogic. When either panel shows, nothing queries the player data or fills LJUIDataEquip for the panel. When its compose button fires, nothing handles the event. So the screens open but never equip or forge anything. The slot's equipment already sits in LJUIDataEquip.equip, and CanToEquip says whether the bag holds it. What is missing is a logic for each panel that reads those values.

I will write two logics following the existing pattern, such as LJUILogicHeroComment: register a message handler in Initial, query LJDtPlayerMe on PanelShow, and hide on auto-hide or close. For the equipment screen, the query builds one SubEquipUIData for the slot item. It then picks the button text: Equip when CanToEquip, Formula when the merge formula is not empty, and GainWays otherwise. On click it hides itself and either puts the equipment on or opens the forge screen. For the forge screen, the query lists the target with a need of 1, then each material from GetItemMergeFormula with the bag's summed count, and the button sends the merge. I could have one class branch on panel ID instead, but the two screens fill different fields and listen for different click events, so separate classes stay simpler. I must handle a null equip or a null Tab by returning early, because a panel shown without a slot selected should not throw.

Only the two Add registrations in the panel manager need to change. After that, the exact request shapes and the hero screen's slot state refresh still need a look.

The test should run through the whole flow in the city. Pos3 starts as CanEquip. Tapping LJUIButtonEquip3 shows IdUICompose, and its compose button equips the slot with a LJHeroPutOnEquipmentCmd that carries ItemId 3003. Then LJUIButtonShortcut should leave Pos6 and Pos4 equipped. Pos2 starts as CanCreate, opens IdUIComposeInfo, and forging turns it to CanEquip with a LJWarehouseMergeEquipCmd that carries EquipId 3002. Before tapping the shortcut button and the second slot, the test waits for LJUIPanelManager.InputDisabled to clear, since panel transitions block input for a while.